When an admin moves a menu under a different parent, only that menu gets its new id. Its submenus keep ids under the old prefix, and the operation rights of the menu and its submenus still point at the old ids. The whole branch ends up orphaned. Moving a menu should carry its submenus and all their operation rights along under the new id, with every other field kept as it was.

In the edit action, a change of parent gives the menu a new id. Since the key cannot change in place, the action builds `model` from the old row's fields and removes `d`. The old row is deleted in the first SaveChanges, and the row with the new id is added in a second one when `NeedRemove` is set. Nothing else is touched. Rows in `RightDic` whose ids start with the old id and an underscore stay as they were, and so do the `MenuRight` rows keyed by those prefixes. The children lose their parent, and the rights lose their menu.

I'll treat the descendants the same way as the menu itself. For each `RightDic` child, I copy its current values with `Entry(child).CurrentValues.ToObject()` so Icon, Sort and the rest survive. I swap the old-id prefix for `model.Id`, remove the original and hold the copy back. For `MenuRight`, I remove each match and queue a replacement with the rewritten `MenuId` and the same `Name`. The queued rows are added next to `model` before the second SaveChanges, so every delete is saved before any insert. Matching on `d.Id + "_"` covers the menu's own rights (like `z_1_add`) and stops `z_1` from catching `z_10`. A test should move `z_1` under `z_2` and then check three things: `z_1_1` becomes `z_2_1_1` with its icon intact, both rights are renamed, and the siblings are untouched.